Two fixes are needed in the backend connection code. When a friend search times out, the search itself should be sent again, and the caller's callback should eventually fire. Today the friends list reload runs instead, and the search caller never gets an answer. Also, submitting a password-reset code that is not a number should report a wrong code to the caller instead of throwing.

In `OnSearchFriendsResult`, the timeout branch calls `_loadPlayerFriendsRequest.Send(OnLoadFriendsResponse)`. That resends the friends-load request with the friends-load handler. The search is dropped, and `_searchFriendCallback` is never invoked, so any UI waiting on it hangs. I can't simply resend the search `query`, because it is built locally in `SearchFriends` and not kept. Two fixes are possible: store the request object, or store the keys and call `SearchFriends` again. I'll add a `_searchFriendsKeys` field, set it in `SearchFriends`, and retry with `SearchFriends(_searchFriendCallback, _searchFriendsKeys)`. That rebuilds the same query and sends it to `OnSearchFriendsResult`, and the callback stays the same one. The retry has no limit, so repeated timeouts keep retrying. That matches the spirit of the existing load-friends retry, but it is worth a look. I'm leaving the `OnTimeoutOccured` label "OnLoadFriendsResponse" unchanged.

In the reset-password path, `int.Parse(code)` throws on non-numeric or empty input before any request is built. I'll use `int.TryParse`. On failure I call `OnReminderCodeCallback(false, "wrong code")` if it is set, then return without sending. Tests should check that a search timeout triggers a second "findPlayers" with the same displayName, and that a non-numeric code makes the callback fire with false and sends nothing.